Navigating to a node currently misbehaves in three ways. The first-visible-child lookup skips rarely used nodes but still returns hidden ones. The descent toward a node with a URL ignores its intended depth limit. And nodes that are equal through a matching landscape GUID on different connections can get different hash codes, which breaks lookups in dictionaries and sets. All three should behave consistently, in both node implementations.

FirstVisibleChild returns the first child that is not IsRarelyUsed. A hidden child can therefore be picked as the navigation target, so the user lands on an entry that the UI does not show. The loop that descends through first visible children is guarded by level <= 2, but level never changes inside the loop. The existing comment even says so. The descent only stops on a URL or on a node with no visible child, so the bound does nothing. I will add the IsHidden check next to IsRarelyUsed and increment level on each step down. A leaf with a null URL still ends the loop through the missing visible child, as before.

GetHashCode mixes in Connection.GetHashCode(). Equality, per the existing comment, also treats nodes as equal when their GUIDs match across connections, so Equals and GetHashCode disagree. I will hash on Connection.LandscapeService.GUID when the service and GUID are non-null, and fall back to the connection otherwise. The null checks matter because LandscapeService or its GUID may be absent. The same three fixes go into the parallel node class in the other namespace so both stay in step. Tests should cover three things: a hidden first child is skipped, the descent stops after the level limit even when deeper URL-less nodes exist, and two GUID-equal nodes on distinct connections hash alike.